The event-subscription guards in the Level020 component's OnEnable and OnDisable use an explicit bool cast on EventsManager.Instance. This is noisy and unlike the usual way of checking for a live manager. The check should read plainly, with unchanged behaviour when the manager is missing or already destroyed.

Both OnEnable and OnDisable test EventsManager.Instance before adding or removing the KeyboardHideEvent and KeyboardSuccessEvent listeners. The comment explains why: the manager may not exist yet or may already be destroyed. The explicit (bool) cast only invokes the object's implicit bool conversion. If EventsManager is a Unity object, that conversion also treats a destroyed instance as false. Writing the instance directly in the if condition uses the same conversion, so the cast adds nothing but clutter.

I drop the cast and keep the bare implicit check. I don't use `?.`, because on a Unity object it can skip the destroyed-object check, which the comment depends on. I also leave the listener calls alone. Nothing else needs to change. A test should confirm that enabling and disabling the component registers and unregisters both handlers when the manager is alive, and is a no-op when it is absent or destroyed.